The TLS link between the comm client and the cash register dies for good as soon as the line goes quiet for a while. On a serial port, a read poll that times out or returns nothing breaks the secure session, even though the register is still there. A silence on a secure link should be waited out the same way the plain link already does.

Today OpenSecureConnection wraps linkStream directly in an SslStream. The plain path reads through `link`, a LinkStream built with LinkEnded and the zeroEndsLink setting, which is there to wait out idle reads. The SslStream has nothing like that in front of it. A serial port polls reads every 200 ms (ReadPollMilliseconds), so any pause longer than that shows up beneath the SslStream as a timeout or a 0-byte read. An SslStream treats either one as fatal and never recovers.

Rather than reusing `link` or changing SslStream behaviour, I give the secure path a LinkStream of its own, securePort, attached to linkStream and built with the same zeroEndsLink. That means I keep zeroEndsLink in a field. The SslStream then reads through securePort, which absorbs those silences until it is stopped. ReaderClose must also call CloseReader on securePort, or stopping the reader would hang on it. CloseSecureStream should close it and clear it before disposing the SslStream. Elsewhere, the reading loop probably needs to treat an AggregateException as a read of 0, because Mono's SslStream wraps the failure of the stream beneath it. A test should open serial and TCP links, both plain and TLS, stay silent longer than the 200 ms poll, then check that messages still flow and that Stop returns promptly.